The startup test resolves the multi-game visualization view model from the container only to check that it is not null, and then never releases it. Because it has no chart attached, it keeps listening to the app's chart state and can interfere with tests that run later. The test should clean up after itself.

Right now StartTests asks AppContainer.Current for a MultiGameVisualizationViewModel, checks that the result is not null, and drops it. That view model probably subscribes to the app's shared chart state when it is constructed. With no chart view attached it still receives those notifications, so it can affect whatever tests run after this one in the same process. The view model evidently implements IDisposable, since the fix relies on disposing it. The simplest fix is to dispose it inside the test once the assertion has run.

I'll assign the resolved instance to a using variable and assert NotNull on that variable. It gets disposed when the try block ends, before the finally runs its cleanup. I'll reword the comment to say why the instance is released, so no one later turns it back into a one-line NotNull check. I don't need to change the container or the view model itself.